The nominee data contract declares IsReadOnly, IsEnable and nNomineesharepper as strings, though they are really flags and a share percentage. Clients have to parse text to get booleans and a number. These fields should carry their natural types, in line with the guardian contract.

The nominee model exposes IsReadOnly and IsEnable as string properties, and nNomineesharepper as a string too. The sibling second-guardian model already declares IsReadOnly as bool. Its IsEnable is also moving to bool, and C2ndguardianpincode goes from int to string, since a pincode is an identifier rather than a quantity. I want the nominee contract to follow the same rule: true/false values become bool, and the share percentage becomes int because it is arithmetic data. I am leaving Dtnomineedob and the other text fields as strings for now.

Changing a [DataMember] type changes the serialized shape. Any code that assigns "Y"/"N" or "true" strings to these properties, or reads them as strings, now fails to compile. Those call sites and the mappings from the data layer still need a look and probably a conversion. Old payloads carrying quoted or non-numeric values will no longer deserialize cleanly. int also rejects a fractional share percentage, which is worth confirming against the stored data. A test should round-trip a nominee and check that the boolean flags and an integer share survive serialization.